Report templates that use a {Date(format)} placeholder misbehave. In a template's SQL, the date is substituted without quotes, so the query compares against a bare token instead of a string literal. A malformed placeholder with no closing brace throws instead of being handled. A file-name rule such as OrderNo+{Date(yyyyMMdd)} does not produce the formatted date in the file name. These date placeholders should work in both places, and a malformed one should be reported rather than crash the export.

When the SQL contains "{Date", the code finds the start index and the first "}", then cuts the placeholder out with Substring. It does this before the try block. If there is no "}", IndexOf returns -1, so the end index becomes 0 and Substring gets a negative length. That exception escapes the catch that was meant for date failures. I move the index and Substring work inside the try so it falls into the existing catch, which probably records the failure message. The other helper that parses {Date( in a group field name needs the same restructuring. The replacement value is also inserted bare, so I wrap dateStr in single quotes to make it a SQL string literal.

In the file-name loop, each "+"-separated part goes through branches for field names and path-like items. A date part currently has no branch of its own and probably ends up in the field-lookup else. I add a branch that formats DateTime.Now using the text between "{Date(" and ")}". Tests should check that "OrderNo+{Date(yyyyMMdd)}" and the reversed order give DD001 with today's date in the right position. They should also check that "OrderNo+{Date" falls back to the report name and reports "日期转换失败".